The main form's wallbox discovery timer is still called timer1, and the password encryption helpers are misspelled as "Passworts". Both names are unclear, and the misspelling ends up in log messages. I want descriptive, correctly spelled names so the code and the logs are easier to read and search.

Right now the one-shot handler timer1_Tick stops timer1 and then calls ReturnDiscoveredWallboxes. Its error log uses "timer1_Tick: Error" as the label, and its doc comment says another check needs timer1 started again. Nothing in the name says the timer drives the wallbox search. I'm renaming the field to timerWallboxSearch and the handler to timerWallboxSearch_Tick. The designer declaration, the constructor call, the Tick subscription, the log label and the comment all have to change with it, or the build breaks or the docs drift. Any other place that starts the timer probably also refers to timer1, so I still need to search the project for that name. The stop-before-work behaviour stays exactly as it is.

Separately, I'm correcting EncryptJsonPassworts and DecryptJsonPassworts to "Passwords" everywhere: the definitions, the save and load callers, the comments about the pairing, and the log strings. The round-trip test calls these methods by name through reflection. It won't fail to compile, but it breaks at runtime unless its strings are updated too. That test already pins down that encrypting and then decrypting gives back the same park.